Slot 13 still names the payline check direction by its old short member name, but the payline-direction type now uses a prefixed naming scheme shared with the other machines. Slot 13 needs to use the current name so it builds and keeps its behaviour: reels stop in the set order, and lines are read from the side the machine is set to.

The check direction is read in three places in CSlotMachineSlot13, all comparing CheckType against ECheckPayLinesType.ToRight. In the spin loop it decides whether reel j or reel reelCount - 1 - j is called, so reels stop in reverse order when the check is not left-to-right. In payline evaluation it sets FirstIndex to 0 or Cells.Length - 1. Then it picks each following cell as j or FirstIndex - j while walking the line and comparing symbol types against the wild. The member is now named in the prefixed style, CPLT_FromLeftToRight, so all three comparisons must switch to that name. I could keep a ToRight alias in the type instead, but then two names would mean the same direction, and other machines probably use only the prefixed form. The logic stays as it is. Left-to-right takes the forward branch, and any other value takes the reverse branch, as before.

Other machines probably still refer to the old name and need a look too. The Slot 13 free-spin test covers this evaluation. A wild on the third bonus reel stays on its cell for the next free spin, and KING, KING, wild, KING must then pay a win. After the first spin the win must still be 0. This only works if lines are read from the left.